The test suite repeats the same file-copy boilerplate everywhere: it copies a sample from the data folder into a test directory under new names. Folder only handles song.mp3, so tests needing other.mp3 or song.wma copy by hand. Test setup should be one short, readable call for any sample.

Right now the Folder helper in the Ui module makes a random eight-character directory under Root and copies song.mp3 from Data into it once per requested name. Any test that needs a different sample, or extra files in an existing folder, falls back to calling File.Copy with Path.Combine on Data and on the directory. This happens in the tag, file, preview and scan tests, sometimes three times in a row for the same sample. I want one public helper that takes a directory, a sample name and a ParamArray of target names. Folder's loop can move into it, so Folder just calls it with "song.mp3".

I keep Folder's signature as it is, so existing callers don't change. Every manual copy in the other test classes becomes a single call, grouped by sample where that fits. Copy behaviour stays the same. File.Copy still throws if a target already exists, and an empty names array copies nothing. The existing tests should still pass, and that checks the refactor. The scan tests still need to see the same files, including the two .wma copies.